The validation methods in our edit forms, CheckSvtProd among them, keep their pass/fail result in a local named `temp`. The name says nothing about what it holds, and in the user form it is easy to confuse with a member of the same name. Give the flag a meaningful name everywhere, without changing validation behaviour.

CheckSvtProd starts with `temp` set to true. It clears the flag when the material or unit combo box has no SelectedValue, colours that box yellow and appends a message. When `show` is set and the flag is false, it shows the collected messages, then returns the flag. The logic is fine; only the name is poor. In CheckUser the local `temp` sits next to `this.temp.isValidEmail(...)`, so two different things named `temp` appear in one method. That is the clearest reason to rename it. I'm choosing `valid` because it says what true means.

This is a rename only. Conditions, colours, message texts and the return value stay the same. I'll make the same change in every Check* method that follows this pattern (Org, Type, Work, Edizm, Client, Podrazd, Product, Postavshik, User) so they stay consistent. In CheckUser I have to leave `this.temp` untouched. A test should confirm that an empty product or unit still returns false and turns the box yellow, and that filled fields return true.